In the method that builds an HDA server object from a tree element, the local variable holding the new OPC_ProjectHDA is named as if it were a DA server. Anyone reading or editing the HDA setup code can easily take it for the DA path, or copy DA-specific assumptions into it. Please rename the local so it clearly says it is an HDA server, across every use in that method. Nothing about how the server is configured, registered or stored should change. This is a readability cleanup only.

The method sets pData.TypeReq to 3 and creates a new OPC_ProjectHDA. It fills in pNode and CurProject, makes it CurHDAServer and adds it to CArrayHDA under pData.MyIndex. It then reads the TTreeProp rows for the element and copies values onto the object: sGuid from ElemPropValueS, and FirstIntervalHour, FirstIntervalDay and FirstIntervalMonth from ElemPropValueI, each only when the value is not DBNull. AdvisePeriod comes from TreeRows[5]. The local holding all of this is called pDAServer. That name is probably carried over from the DA counterpart, and in an HDA method it misleads the reader. CurHDAServer and CArrayHDA already name things by kind, so the local name is the odd one out.

I'll rename the local to pHDAServer at every use inside this method: the declaration, the pNode and CurProject assignments, the CurHDAServer and CArrayHDA lines, and the sGuid, interval and AdvisePeriod setters. I'm not renaming any fields or types, because that would reach beyond this method. I'm also leaving the DA method's own pDAServer alone, since that name is correct there. The variable is local, so nothing outside the method refers to it. The TreeRows[6] read after AdvisePeriod is already in scope, and I'll check it for any use of the old name so that no stray reference to pDAServer is left. If one were left, the build would catch it, unless an unrelated pDAServer happens to be in scope.

The behaviour is unchanged, so no new test is needed. The project compiling cleanly is the real check. Any existing test that loads an HDA element should still see the same sGuid, interval and AdvisePeriod values on CurHDAServer.